The OKEI box on the certificate item control does not follow the font size chosen for the certificate. Other boxes tied to the FSize10 setting resize when it changes, but tbOkei keeps its default font. It should resize with them so the layout stays consistent.

Right now I build tbOkeiFontBinding as a Font binding to bsCertificate's FSize10 with Format and Parse handlers (FontFormat and FontSizeParse) wired on. I never add it to tbOkei.DataBindings, so the binding object exists and is never used. Only the Text binding to Okeititle on bsCertificateItem is attached. The fix is to add tbOkeiFontBinding to tbOkei's DataBindings before the Text binding, using the same pattern the other font bindings in this setup probably follow. I do not want to set the font by hand or write a separate handler, because that would duplicate what FontFormat already does.

Font and Text are separate properties, so the two bindings should not clash. A test should check two things. First, changing FSize10 on the certificate changes tbOkei's font size. Second, Okeititle still binds and writes back on validation as before.